The guest card form fills the group-head label with an older field-lookup helper that builds its filter by string concatenation. It should read the head's first and last name, separated by a space, through the same parameterised query path the other forms now use.

Right now the form finds the head's id with `getCampoDaRs` using "bcapo=true and idcliente=…". It then calls `getCampoDaRs` again with "id=" & idRsCapo, asking for "nome,cognome" with the flag True. That flag probably joins the fields with a space. `frmCheck`, `frmCreaFile` and `frmIscrizioni` are moving to `EseguiQueryParametri` with @p0-style placeholders, so this label should follow the same pattern. I'll select `nome & ' ' & cognome` from `tblAlloggiatiSchedeAlloggiati` where id=@p0, pass idRsCapo, and take the first cell with `ToString`. Building the display string in Access SQL keeps the output the same as "Nome Cognome" without relying on the helper's joining flag.

The id lookup just above still uses `getCampoDaRs` with a concatenated filter, and I'm leaving it as is for now. Unlike the loop `frmCheck` uses for its label, reading `Rows(0)` expects a row to exist. I still need to check what idRsCapo is when a customer has no head card. A test should confirm the label shows "Nome Cognome" for the head of a given idcliente.